Velocity and Mouth have no VSM controller, so the conversion from a control parameter type returns a bare negative number. The editor code that checks for "no controller" compares against a different sentinel, so these parameters can slip through. Unmapped parameters should be recognised consistently everywhere.

Right now CtrlParamTypeToVSMControllerType falls through to a default that casts -1 to VSMControllerType, which is not a named member. Its callers in the MusicalEditorDiv code compare the result against VSMControllerType.Invalid: one guards its controller-list work with a not-equal check, and another skips with `continue` on equality. Invalid is probably not -1, so Velocity and Mouth likely pass those checks and reach calls such as part.GetNumController with a meaningless type. I'll give the enum a named Unknown = -1 member and return that from the default branch. Naming the existing -1 keeps the numeric value the same, so anything that still treats -1 as "none" keeps working.

Both callers then compare against Unknown rather than Invalid. The language enum gains the same Unknown = -1 member so the two enums follow one convention. Other uses of Invalid and of a literal -1 still need a look. The summary comment has to say Unknown. A test should confirm that Velocity and Mouth map to Unknown, that every mapped type returns its own member, and that the editor paths skip the unmapped ones.